The two new-product cloth queries decide which mode applies (build date, earliest approved purchase date, or new-product days) by checking the system setting against the feature enum, but they check it differently. One file uses the enum's numeric value and the other its member name, so the same setting can pick different modes. Both should pick the same mode, and the enum should have clear, readable names.

In this file each branch compares sysSetting.sys_var_id with ((int)EFeature.X).ToString(), so it matches the enum's integer value as text. The sibling query compares the same field with the member name through ToString(), using the Chinese-named members. For one stored setting, at most one of the two files can probably match. The other then either runs a different branch or falls through and returns an empty query string. The enum is also moving to descriptive names for the first, second and third new-product features. That is the moment to make both files use the same form: the member's name through ToString(), with no int cast. The alternative the code suggests is casting to int in both files. I am not doing that, because the sibling already uses the name.

I still need to check what sys_var_id holds in existing data and what the settings screen writes. If it stores numbers, this switch to names breaks the size-and-color, size, and plain-code branches. A test should feed each of the three setting values and confirm that both query builders pick the same mode, and that an unknown value still gives an empty result. Other places that reference the renamed members also need updating.